The administrative requests for medical insurance, residence permits and air tickets are being built out, but the common lookup service gives their entry forms nothing to start from. A medical insurance form needs the list of insurance relations. A residence form needs the permit number and expiry date the employee already holds, plus the residence types and fee types. An air ticket form needs a request date set to the client's today and the airline list. Clients must be able to fetch each of these in one call, as they already can for the attendance forms.

The common service already builds the attendance forms from two helpers. AllCommon fills in the user's employee data for a given user code, and Lookup maps a lookup entity to its DTO, as in GetInsteadTimeSign and GetPartShift. Nothing like that exists yet for the administrative requests, even though their entities are now defined in the AdministrativeRequests namespace: ResidenceType with its IsRenewal flag, TypeResidencyFee, EmployeeResidence. I follow the same pattern and add one AllCommon call per form, filled with the relevant lookups, so no new mechanism is needed.

For the residence form I look up the EmployeeResidence whose EmployeeCode matches the common DTO's EmployeeCode using FirstOrDefault. An employee asking for a new permit has no record, so the number and expiry date must stay null and must not throw. The null-conditional access handles that, and ResidenceExpiryDate therefore has to be a nullable date on the DTO. The air ticket form takes the client's current DateTime and uses only its date part, so the request date is the client's day rather than the server's. I also expose GetAirline on its own, since the airline list is useful outside that form.

These three methods need matching declarations on the service interface. The three AllCommon DTOs, holding the lookup lists, the residence fields and RequestDate, must exist among the AdministrativeRequests DTOs, and the controller endpoints that call them probably still need a look. Tests should cover these points:
- a residence form for an employee without a permit returns null number and expiry;
- an employee with a permit gets exactly that permit's values;
- an air ticket RequestDate has no time component;
- each lookup list comes back filled.